When the exchange rate refreshes while the buy or sell count dialog is open, accepting the trade uses the new live rate, not the price shown in the dialog. The player should pay, or receive, exactly what the dialog quoted. The purchase-task progress should also be based on that quoted amount.

The accept callbacks passed to ShowPcExchangeCountDialog ignore the rate the dialog hands back (r). They read rate.Value at the moment of accepting, and by then a periodic update may have changed it. I want the dialog's r used in ApplyBuyCurrency, ApplySellCurrency and the GetMoneyForCurrency amount passed to OnCurrencyPurchased. I prefer this to closing or refreshing the dialog on every rate tick. The dialog already carries the quoted rate back, so honoring it keeps what the player saw and what they pay the same. The sell path has the same flaw and gets the same fix.

The existing test should cover the race. It opens the count dialog on the first PcExchangeView row and reads _rateText and _countText. It then waits ("wait 9") and plays until the board differs from the captured screen, so a rate update has happened. Only then does it accept. It must check the currency count and a bank balance of 3000 minus the rounded-up cost from the captured rate. I also need to divide by 10000 rather than 100 in that expectation, and I should confirm that scaling against GetMoneyForCurrency.